The shared libraries this code depends on now live under the TORTERIO root namespace instead of ISH. Because of that, the error-logging calls in the DBLayer SQL builders still point at ISH.LogHandler and no longer compile. These references need to follow the renamed namespace so the class builds again and keeps logging failures as it does today.

Three methods in DBLayer build SQL strings inside Try/Catch blocks: GetLiegSQL, GetsqlLiegListFilter_SS and GETSqlLiegList_SS. Each catch block logs the exception through ISH.LogHandler.ShowError and then sets a fallback return value. GetLiegSQL and GetsqlLiegListFilter_SS return Nothing, and GETSqlLiegList_SS returns an empty string. The root namespace is now TORTERIO across the plugin, as the rewritten Imports in LIGMan, LiegMgmt and LiegBearbeitung show, so the fully qualified ISH prefix will probably stop resolving. The fix is to change the qualifier to TORTERIO.LogHandler.

I keep the fully qualified form rather than adding an Imports line, which matches how the sibling files call LogHandler. The message texts, the GetType arguments and the fallback values all stay as they are. The GetType(LIGMan) in the third catch stays too, even though it looks odd inside DBLayer, because this change is only a rename. Any other ISH-qualified references elsewhere in this file still need a check. The test is that the project compiles, and that a forced failure in a builder still logs and returns Nothing or "" as it did before.